The editor's document code has some needless clutter: a length value that is set while loading a file but apparently never used, and temporary variables that exist only to be passed straight on. Tidy these spots so the code is easier to read, with no change in behaviour.

When the file is read, the method sets `len = data.Length` just before `file.Close()` and then returns `data`. The value seems to go nowhere. In the save path, the result of `dialog.ShowDialog()` is stored in `res` only to be switched on. In the two places that mark the tab as modified, `TabText.Insert(0, "*")` goes into `newtext` and is then copied into `TabText`. None of these names adds meaning. I will drop the `len` assignment, switch directly on `ShowDialog()`, and assign the inserted text straight to `TabText`.

The one real risk is `len`. If it is a field or an out value that other code reads, dropping the assignment would change behaviour. I still need to check every use of it in the project before I remove it, and probably remove the declaration too if nothing else touches it. The other edits are plain inlining. The `StartsWith("*")` guard stays, so the asterisk is still added only once. A quick check should confirm three things: a loaded file's text is unchanged, Save As still reacts to OK and to the other dialog results as before, and repeated edits mark the tab with a single leading asterisk.